This source file in NationalInstruments.MocCommon.SourceModel pulls in many using directives whose namespaces it no longer uses, among them Collections, Diagnostics, SCT.SourceModel, the persistence migration-step namespaces, NDTypes, Restricted.View, Core.Shapes, Compiler.Services and CodeDom. The clutter hides the file's real dependencies and ties it to assemblies it does not need. The goal is a using list holding only what the file actually references, with no change in behavior.

Right now the file's using block names a long series of NationalInstruments namespaces. Several of them look unused by the code below: Collections, Diagnostics, SCT.SourceModel, SourceModel.Persistence.MigrationSteps and its MigrationExecutors, SourceModel.NDTypes, Restricted.View, Core.Shapes, Compiler.Services and CodeDom. I plan to delete just those. I keep the ones that are probably in use, such as Persistence, Envoys, Linking, DynamicProperties, Dfir, and the Terminal alias. A sibling file in the SystemDiagram source model needs the same kind of cleanup. I am not reorganizing or sorting the remaining directives, so the edit stays small and easy to review.

The risk is quiet breakage. An extension method, attribute or type may resolve only through one of these namespaces, and in that case removing it breaks the build. A type name could also come to bind differently if another import still in the list exposes the same name. So before dropping each one I need to confirm nothing depends on it, or rely on the compiler to flag it. No new test is needed for this file. The checks that matter are that the project compiles with no new errors or ambiguities, and that the existing tests still pass.